FindAntennaInfoById looks up an antenna on a background task, while synchronous callers use the same antennaList cache on other threads. Nothing coordinates that access, so concurrent lookups can clash or see a half-updated list. Lookups must be safe to run concurrently.

FindAntennaInfoById hands the work to Task.Factory.StartNew, which calls the private FindAntennaById. That method filters antennaList with a Where on t.Type == id and returns the first match through ElementAt(0), or goes down another branch when nothing matches. Synchronous callers reach the same cache, and nothing serialises the enumeration against the other threads. Any code that changes the list while a lookup is enumerating it could corrupt the result or throw. The comment in FindAntennaInfoById even calls the cache unsynchronised.

My fix is to wrap the whole body of FindAntennaById in lock (antennaList). Enumeration then happens under the lock, and so does the ElementAt on the lazy query. That matters, because locking only the Where call would still enumerate outside the lock. Putting the lock in FindAntennaById covers both the task path and the synchronous path in one place, so I don't have to lock at every call site. I also need to correct the comment so it no longer calls the cache unsynchronised.

This only works if every write to antennaList takes the same lock, and I still have to check that across the class. The lock object is the list itself, so the field must never be reassigned. A test should run many FindAntennaInfoById calls alongside the synchronous path and show that every lookup still returns the correct antenna.